Two problems in toolpath generation. When open path pieces are merged, one end-to-start case is checked against the wrong pair of endpoints, so pieces are missed or joined wrongly. Inlay toolpaths also crash when the main tool has no cut width set.

In the path-merging loop, the else-if branch tests whether the end of paths[m] touches the start of paths[n]. Its body, though, walks paths[n] from its last segment back to its first, which probably means it places n's segments in front of m. That is only right when n's end meets m's start. So the condition does not match what the body does. I will swap the test so it checks paths[n][numPath].P2 against paths[m][0].P1 and leave the body alone. I still need to check that numPath really indexes the last segment of paths[n]. A test should use two pieces where only n's end meets m's start, and confirm they merge into one continuous path in the right order.

For inlays, GetPropertyValue returns an object. If CutWidth is unset it can be null, and the direct cast to double then throws. I will coalesce the value to 0.0 inside the cast, before dividing by 2. A tool with no cut width then gives a gapSize equal to InlayChamferRadius instead of crashing.